When a node that is already linked is the second one clicked while making a new automation connection, its old partner still thinks it is connected. If the player then breaks that old partner's connection, the new link is torn down too. Connecting should cleanly detach both nodes from any earlier partners so that later breaks on unrelated nodes leave the new link alone.

The connection logic probably handles an existing link on the node clicked first, but not on the node clicked second. Take EnergyMine0/OutNode linked to EnergyMine1/InNode, then EnergyMine2/OutNode linked to EnergyMine1/InNode. The in-node gets its new partner, but EnergyMine0/OutNode probably keeps a stale ConnectionNode pointing at it. Breaking EnergyMine0/OutNode then follows that stale reference and clears EnergyMine1/InNode, which cuts the link the player just made. I want the connect step to detach both endpoints: for each node that already has a partner, clear that partner's reference before wiring the new pair.

One option is a guard in the break path that only clears the partner if it still points back. I'd rather not rely on that alone, because it leaves a node reporting a connection that no longer exists, so other checks would still see wrong state. Clearing at connect time keeps both sides consistent. Self-connect is already rejected and should stay that way.

The existing test needs a third mine, placed at 800 540. It should check that EnergyMine0/OutNode's ConnectionNode is null after the reconnect. It should then break EnergyMine0/OutNode with the "click 1" input and check that EnergyMine1/InNode and EnergyMine2/OutNode still report HasConnection.